Several test projects each carry their own copy of the same helpers for reading a run's results: finding a component by id, an output by name, its items, numbers, text and error messages. The copies have already drifted apart, and at least one project also repeats the code that starts the stub web services. These reading helpers should live in one shared place that every test project uses, so that a fix or an addition happens once.

In this file, Jobs defines Component, a private static Output(run, id, name), Items, Numbers, Item<T>, Text and Messages as extensions on Run. Near-identical copies sit in the Jobs classes of other test projects, but they differ: this one has Item<T>, at least one other does not, and Numbers is formatted differently. I plan to move them all into one static class of extensions on Run, probably named Outputs. Output becomes a public extension there, because WaitFor in each project still needs it. Here WaitFor then calls run.Output(id, output) in place of the old private Output(run, id, output). Its timeout and its settling step do not change. Feed and Run stay in Jobs because they are specific to each project.

The other Jobs classes lose their copies the same way. Starting services moves behind a shared Start(script, args) that returns the process and its URL, with a Folder for the data files, so each caller no longer reads the port from the service's output or builds the path from CallerFilePath. I still need to check that the shared file is compiled into every test project and that the namespace resolves there. Any usings that nothing uses anymore should go. The existing tests that call Items, Numbers, Text, Item or Messages should keep passing without edits, because the extension methods keep their names and signatures. That makes them the check that the move did not break anything.